The undo actions' RunAction methods return an Il2CppSystem enumerable of actions. That is awkward for managed callers, who want to iterate the result with ordinary .NET foreach and LINQ. The overrides also have to stay consistent with the base BrariTecdoAction so that everything still compiles.

Right now MarquiseUndoKeepAction.RunAction overrides BrariTecdoAction.RunAction and declares its return type as Il2CppSystem.Collections.Generic.IEnumerable<Action>. I am switching the base virtual in BrariTecdoAction to System.Collections.Generic.IEnumerable<Canis.actions.Action>. C# requires an override's return type to match the base, or to be a covariant reference type, so this override has to change to the System type too. I fully qualify it rather than relying on a using, because the file already mixes Il2CppSystem and System namespaces and a bare IEnumerable could resolve to the wrong one.

The sibling undo actions, such as EyrieUndoBuild, need the same edit. Some subclasses, like UndoDuchyRecruit and the FlameBearers ability, still declare the Il2CppSystem return type. I need to check whether they really derive from this BrariTecdoAction, because if they do they will no longer compile.

The method body converts the native result pointer into the declared return type. I have to confirm that the conversion still yields a valid System enumerable, since I am not editing the body here. A test should call RunAction on a live node and enumerate the result with foreach, checking that the yielded Action items match what the native enumerator produces.